The automat test covers catalog import and enabling catalogs for sale, but it does not check device configuration. I want the configurator to be able to apply a printer type and a key-detector serial port and write them into the kiosk's GDevice.ini. This should be covered by a test.

The test already runs the configurator against a temporary kiosk tree under `t.Root`. It checks that an import is needed and that catalogs can be enabled for sale. Nothing yet covers how device settings reach the kiosk. The configurator needs a way to take a `DeviceConfig` and persist it. The fields I care about here are `PrinterType` (for example `EAutPrinterType.EPTKeyDuo`) and `SerialPortKeyDetector`. The boolean second argument probably controls whether the change is written out straight away. The natural target is the existing `Local/LocalIni/S2026/GDevice.ini`. Writing there, rather than to a separate file, matches what the automat already reads.

The test should pin down the serialised form and not just the return value. Port number 3 has to become the line `Param=COM3,19200,N,8,1`. The KeyDuo printer choice has to produce the `Support1=1,KC,1,8` entry. I still need to check how the other sections of GDevice.ini stay intact when these lines are rewritten. I also need to check how a missing or zero serial port is handled.